The view models load their data through a private method named GetConferencesAsync, although none of them loads conferences. The name misleads readers about what the method fetches. Every view model should use a name that describes the actual work of loading the page's data.

In this view model, GetConferencesAsync takes the Outstandingaccount pulled from the navigation parameters, sets IsBusy and loads that account's data. OnNavigatingTo starts it without awaiting it. The conference name probably comes from a template and never fit. The same private method exists across the other view models and the chart page, with different signatures: no arguments, a decimal account ID, or a city ID plus a media type ID. I want one consistent name, LoadDataAsync, everywhere. A more specific name per class would be more precise, but it would break the shared pattern that makes these classes easy to read side by side.

Because the method is private, the rename stays inside each class. Still, every call site and every comment that names the method has to change with it. That includes the note here that a missing key gives null and then fails on accounts.ID. Behaviour must stay exactly as it is: the fire-and-forget call, the IsBusy handling and the exception paths. I'm not fixing the busy-flag quirks the comments describe. A build plus a search for any remaining GetConferencesAsync is the real check.